In the loca table's reconstruction, the array holding the computed glyph offsets is named as if it held horizontal-metrics (hmtx) positions. This misleads anyone reading the font-subsetting code. Names should say what the data is, without changing behaviour.

The loca reconstruction takes lenOfGlyphs and builds an array one longer than the glyph count. Each slot is the running sum of the earlier glyph lengths, and the last slot marks the end of the last glyph. The result goes into this.offsets, and then reloadBytes(indexToLocFormat) writes it out. The local is called hMtxPositions, but these are glyf offsets, not hmtx data. The name is probably left over from copying similar code, and it suggests a link to hmtx that does not exist. I rename it to glyphPositions. I keep it as a local, not writing straight into this.offsets, so the array is fully filled before it is assigned.

It is a pure rename. The loop bounds, the final end entry and the call order stay exactly the same. As part of the same naming cleanup, I rename maxp's reconstructG to reconstructTable to match the other tables, and update its caller in TrueTypeFont. I also give cmap's offset locals and parameter names that describe them. A test should check that the subset loca offsets are byte-identical before and after the rename.